When a worker node asks for a token, it is authorized only because the URI it reports matches a configured node. Nothing checks that the request really comes from that node's host. A known node should be accepted only when the connection originates from the host in its URI.

Today the known-node branch compares `workerUri.ToString()` against each `RedirectUri` in `_loadBalanceSettings.WorkersNodes`. If any entry matches, it logs "Authorize known remote node" and sets `authorized`. The URI is taken entirely from the caller, so the match shows nothing about where the connection comes from. The method already has `remoteAddress`, so I can tie the claimed URI to the real peer. I keep the existing list match and add a second condition: the host in `workerUri.DnsSafeHost` must resolve to the caller's address. I put this in a small static helper so the condition stays readable.

Edge cases: `remoteAddress` can be null, for example under some test hosts, and then the node must not be authorized. Kestrel often reports IPv4 peers as IPv4-mapped IPv6, so I normalise both the caller and every resolved address before comparing with `Equals`. If the setup probably puts a reverse proxy in front, the peer address is the proxy's, which still needs a look. Tests should cover four cases: a matching IP is accepted, a different IP is rejected, a null address is rejected, and a mapped IPv4 caller matches a plain IPv4 resolution.